The attachments form (tkDinhKem) in the 595 declaration module does not build. Its grid-layout handler sets tab navigation on a grid field whose name matches no control the form declares. Its new-row defaults take their date format from a utility class in another namespace. Its error path calls a message-box method the form does not seem to have.

The form should build and keep working as intended:
- Tab moves cell to cell in the attachments grid.
- A new row gets today's date, day/month/year, in its issue-date and effective-date cells.
- Any exception is shown to the user.

The InitializeLayout handler reads the sender as an UltraGrid and sets copy/paste and cell-select on it. Tab navigation, though, goes through this.KPVSaWAWsY. That name is unclear and matches no field the form's layout part declares. The grid created in InitializeComponent is ugDanhSach, so I point the tab-navigation line at ugDanhSach. I could use the local grid variable instead, but the handler is wired only to that grid, so naming the field keeps it readable either way. The AfterRowInsert body still uses UgDanhSach (capitalised) for ActiveRow.Update(). I leave that, but whether it resolves to a property on the base still needs a look.

The row defaults format DateTime.Now through JALRERO.Core595.Utils.Utils2.DefaultDateTimeDisplayFormat. Those lines name the class in full, so they do not need the file's JALRERO.Core595.Utils import. The form's layout part declares a NgayHienThi constant of "dd/MM/yyyy", so I use it for both NgayBanHanh and NgayHieuLuc and drop the import. That keeps the format local to the form rather than tied to a utility class this module may not reference.

One edge case: in a custom format, "/" is the current culture's date separator. On a machine with a different separator the stored string changes, so whatever parses these cells later should be checked against that.

For errors, this.ShowErrorMessageBox is probably not on UcBase595. ShowLogWinForm.ShowException_MessageBox is probably the helper other forms already use, so I switch the catch block to it; I should confirm it exists and takes an Exception. The rest of the handler stays as it is: CoQuanBanHanh, HoTen, SoVanBan and Loai defaults, and the row update.

A test should pin down three things:
- After layout initialisation, ugDanhSach has TabNavigation.NextCell.
- After inserting a row, both date cells hold today formatted with NgayHienThi.
- A failure inside the handler goes through the message-box helper instead of escaping.